When a server request returns an empty body, the game treats it as real data. Leaderboards try to parse nothing, and the session check resets `TimeOpen` as if it succeeded. Pausing and focus changes also fire offline and online status calls in both directions. Empty responses should be ignored, and presence should only change when the app actually pauses or regains focus.

Right now the level-leaderboard and endless-leaderboard coroutines only skip parsing when `w.text` equals the exact "nobody has played/attempted" sentinel. An empty body, which probably comes from a failed or unreachable request, still gets split on "|" and fed into the display code. In the same way, the check against "ER004" treats an empty response as success and sets `TimeOpen` to 0. I'm adding `string.Empty` to each of those guards next to the existing sentinel, so the current messages keep their meaning. I'm not reworking error handling more broadly.

`OnApplicationPause` and `OnApplicationFocus` take no parameters today. Unity calls them on both transitions, so `Offline` also runs on resume and `Online` also runs on focus loss. I'll add the bool parameters and only call `Offline` when `pauseStatus` is true and `Online` when `hasFocus` is true.

On the Save side, `Load` will now start even when no name is stored. An empty username may then hit the server, which is probably why the empty-text guards matter. Tests should cover an empty response to each request, plus pause/resume and focus gain/loss, checking that each status coroutine starts only once per real transition.